BagNet still refers to the old LorbebexCore and LorbebexUnity namespaces, in its using directive, in its warning logs and in its global event dispatch. The rest of the game is moving to the YoukiaCore and YoukiaUnity framework namespaces, and once that happens these references stop resolving and the file will not compile. BagNet should point at the new framework namespaces. Item-use handling must behave exactly as before: same warnings, same float messages, same resource-update event after a buff item.

BagNet imports LorbebexCore and also uses fully qualified names in a few places. In three item-use branches, when the server returns no info data, it calls LorbebexCore.Log.Warning and then shows the BagNet_1 float view. In the buff branch, after queuing the buff, it dispatches OnResUpdate with Res_Rmb through LorbebexUnity.App.YKApplication.Instance.GlobalEvent. The framework assemblies now expose these types under YoukiaCore and YoukiaUnity, and the other game scripts (BuildingBuildCircle, BuildingManager, AddExpWindow) are switching to those names. So BagNet has to follow, or it no longer builds.

Aliasing the old names back onto the new namespaces would hide the migration and leave two spellings in use, so I'm doing a straight rename. I'm keeping the explicit qualifications instead of leaning on the using directive, so the calls stay unambiguous. That also keeps the change purely mechanical. The log text, the Lang keys, the PlaySoundWithConfigID(18L) call and the DispatchEvent arguments stay as they are. A search for any remaining Lorbebex references across the project is still needed.

Verification is mainly that the project compiles. A quick check should confirm that using a buff item still fires OnResUpdate, and that an empty server reply still logs the warning and shows the float message.